On stages whose grid has an even height, the grid does not sit centred vertically. The rows end up offset by half a tile. Even widths already centre correctly. Even-height grids should be centred the same way, so that the layout lines up for every stage size.

Right now `gridCentre` starts as half of `GridSize`, and then x is negated, so the centre's x is negative and its y is positive. For an even width, x gets a half-tile shift toward zero: a width of 4 gives -2 + 0.5 = -1.5. Nothing like that happens for y, so an even height such as 4 leaves y at 2 rather than 1.5. That puts the rows half a tile off centre when `gridParent.position` is set. The fix mirrors the width handling: when `GridSize.y % 2 == 0`, pull y back toward zero by half a tile, giving 2 - 0.5 = 1.5. The sign is the opposite of the x case because y is not negated.

I'm keeping the two parity checks separate rather than changing the base formula. That way odd sizes behave exactly as they do now. The comment should describe both axes. A test should check the parent position for 4×4, 4×3, 3×4 and 3×3 grids, with 4×4 giving (-1.5, 1.5).